Several user-facing features of the main window have no tests. Nothing checks that saving a scan list and opening it again reproduces the same scan, or that the found empty and junk folders can be written to text files. Nothing checks that window position and size come back on the next start, or that picking a language from the menu stores it and rebuilds the window in that culture. The title text and the Buy menu in an unlicensed build are also unchecked. These paths all involve file dialogs or persisted state and can break quietly, so they need regression tests.

The test class already opens the main form on a temporary directory tree and checks what ends up in `lvDir` and `tvDir`. It does not touch anything that shows a file dialog or changes culture. The menu handlers for saving and opening scan lists and for saving empty or junk folders all stop at a modal Open or Save dialog, so a test has no way to reach them. My first step is a helper, `ChooseFile`, for the shared app-driving class. It starts a short timer, looks through `Application.OpenForms` for a modal form that has a button labelled "Open" or "Save", fills the drop-down combo box with the path, and clicks the button. This only works if the dialogs the form uses show up as ordinary forms in that collection, so that still needs a look before I rely on it. The helper needs `System.Linq` in that file.

For the scan list, I want one round trip instead of checking the file format alone. I open the form on `root/one`. Through `checkedExpTree1` I add `root/two` as a checked directory and `root/one/left` as an explicit exclusion. Then I save. The file should hold three sections, each under its `### ... ###` header: initial directories, then directories, then exclude directories. I assert the exact lines so that a change to the format shows up. I then dispose the form, open a fresh one with no root, load the list, scan, and wait. The result must be exactly `one/empty` and `two/empty`. The excluded `one/left/empty` must be absent, and `two/keep.txt` keeps `two` itself from being listed. Here I compare the item texts as sorted full paths rather than through `Listed`, because the two roots make the order of the scan results unreliable.

The empty and junk exports are simpler. One empty folder, one folder holding only `Thumbs.db`, and a file at the root so the root itself is not empty. Each file should contain just its one path. The junk handler is named `saveJunkForlderToTextFileToolStripMenuItem_Click`, and the spelling is odd, but the test has to call it by that exact name.

For position and size, I set `form.Bounds` and call `SavePostionAndSize` directly. The stored string should be `"30,40,800,600,False,False"` in `SettingsHelper.PositionSize`. A new form should then open with the same rectangle. I keep this to what the settings value and the bounds show, without guessing at the meaning of the two trailing flags.

For language, I first run `RegistryHelper.FixRegistry` and `frmLanguage.SetLanguages` so that the languages menu has items. I click the item tagged `de-DE` and check three things: the registry value `Language` is now `de-DE`, the UI culture of the current thread is `de-DE`, and `form.tvDir` is a different instance, which shows the window was rebuilt. Afterwards I set `Language` back to `en-US` and call `Program.SetLanguage` so that later tests still run in English. The title test only checks what the user sees: `frmAbout.LDT` is empty, the title ends with the trial suffix, and the Buy menu is visible.

While I'm in the file, I also change the existing `Assert.Equal(1, form.tvDir.Nodes.Count)` to `Assert.Single(form.tvDir.Nodes)`. It is the idiomatic xUnit form and gives a clearer failure message, and the intent stays the same.